When the indicators endpoint is called without a start or end period, the card should cover the last 30 days up to today, or the requested range in days, and answer normally. That default path is broken or unverified today, and it needs to work because it is how most callers use the card.

The period handling reads the start and end from the filter and returns BadRequest if either fails to parse. The end defaults to DateTime.Today. When no start is given, it is computed as fim.AddDays(1 - n), where n is filtro.RangeInDays if that is greater than 0 and 30 otherwise. The conditional passes RangeInDays through unchanged. Its type is probably not a plain int, possibly nullable, so the ternary's type does not fit the AddDays argument. Casting to int inside the branch fixes this. That branch runs only when RangeInDays > 0 is true, which for a nullable also means it has a value, so the cast cannot fail on null. I keep the fallback of 30 and the inicio > fim check as they are.

In the existing indicators test I add a request with no period at all and assert that it returns HttpStatusCode.OK. This checks only that the default path answers OK, not which window it uses. A further case with a positive RangeInDays would probably be worth adding later.